When an article is submitted, extra alignment beyond what the scoring counts still changes the result. A neutral-paper article with news 9, Israeli 0 and Palestinian 4 drops to level 0.25 and the "N0" debrief, while the same article with Palestinian 2 gets 0.75 and "N2". Each side's alignment should be capped on its own, so going over the cap changes nothing, and the article should keep the alignment the player actually earned, not the capped scoring figure.

Today the article scoring treats the alignment bonus as one combined amount that is capped as a whole. The embedded-mission test says news 12 counts as 9 and "the bonus 8 as 6", and the submitted article then stores palAlign as 6. So the capped bonus ends up stored in the article as if it were the real alignment. It also means a one-sided article keeps feeding its full alignment into the score. That is probably why the neutral paper with Palestinian 4 scores worse (0.25, "N0") than the same article with Palestinian 2 (0.75, "N2"). The cap protects the total, but it does nothing to limit one side.

My plan is to cap each side's contribution separately, at 2 per the updated comment, before the paper-specific gain is worked out. I will also keep the article's isrAlign and palAlign as the raw values instead of the capped ones. Raising or reshaping the single combined cap would still let one side dominate, and storing the capped figure would lose information other code may read from the article later. The news cap of 9 and the level ceiling of 6 stay as they are; I need to check that the level still stops at 6 in the embedded case.

In the tests, the neutral case with Palestinian 4 should now match Palestinian 2: level 0.75 and "N2". The embedded case should store { 0, 4 } for isrAlign and palAlign. Its level, the 9.9 and 10 alignment globals, the attitudes and the "P0" debrief stay the same. I still need to check any other code that reads the article's alignment fields, since they now hold uncapped values.